SlaveDevice and MasterDevice each copy a CanDevice field by field in their own converting constructors, with the same five-line copy written twice. Whenever CanDevice gains or changes a field, both copies must be kept in step, or one of them silently loses data. The conversion should be defined once and shared by both, with no change to how callers use it.

Today SlaveDevice(CanDevice dev) and MasterDevice(CanDevice dev) each assign NodeId, DevInfo, IsMaster, MapLst and CommLst from the source device. The bodies are identical. The risk is drift: a new CanDevice field could be added to one copy and forgotten in the other. The copy only concerns base-class state, so it belongs in CanDevice. I'll give CanDevice a protected copy constructor and have both derived constructors chain to it with base(dev). I prefer this to a static helper or an instance CopyFrom method because a constructor makes the derived types go through it, and it keeps the existing public constructor signatures.

Adding that constructor removes C#'s implicit parameterless one, so I must also declare CanDevice() explicitly. Otherwise `new CanDevice()` and the parameterless SlaveDevice and MasterDevice constructors stop compiling. The copy stays shallow: MapLst, CommLst and DevInfo (if it is a reference type) are still shared with the source, as before. ProtectInfo, AddrMapInfo and SynPeriod are not set by the conversion. A test should convert a populated CanDevice to each type and check that all five fields match the source.